If fetching a report's filter fails, for example because the GetRptFilter call throws or the database errors out, the shared MySQL connection is left open. Later operations that try to open that same connection then fail. The connection should always be closed, whether or not the query succeeds.

Right now the code opens `_system.MyCon`, runs `SELECT GetRptFilter(@rpt_id,'',1)` through `ExecuteScalar`, casts the result to string, and only then calls `Close()`. If `ExecuteScalar` throws, or the cast to string fails, `Close()` never runs. The shared connection stays open, and the next `Open()` on it elsewhere probably throws because the connection is already open. I'll declare `rpt_filter` before the call, do the assignment inside a try, and close the connection in a finally block. The exception still goes up to the caller as before.

I could have wrapped the connection in a `using` block instead. That doesn't fit here, because `MyCon` is a shared, long-lived object owned by `_system`, and disposing it would probably break other users. A test should make the query throw and then confirm that the connection's state is Closed afterwards, and that a later open on it succeeds.